Several pet-selling tests in PetTests build the sell page by hand. Each one creates an inactive "UI_PartnerSell" object, adds the "UI_List_Box" sprite and a SellPage, places a "SellGrid" sell list, then activates the page. The same six lines are copied three times. If the page's setup ever changes, every copy has to be edited in step, and a missed one could quietly test a different page. The tests should build the sell page from one place, and each test should behave exactly as it does now.

Today, the sell test around line 280 builds two sell pages with identical steps. One is the page closed after a pick, and the other is the page whose sale is confirmed. The later test around line 320 builds a third in the same way. Each copy creates a GameObject named "UI_PartnerSell", deactivates it, adds a UISprite named "UI_List_Box" through GameWorld.Ui, adds SellPage, calls PlacePetList("SellGrid", PetUnitType.Sell, page), and reactivates it. Keeping the page inactive until every part is attached matters. It is probably there so SellPage's startup code finds its list box and grid already in place, and each copy has to keep that order.

I'll add a private static helper next to PlacePetList that does the whole sequence and returns the page. The tests need both the page and the PetList. Some also need the SellPage component, and the first test keeps a reference to it as `sell`. I could return a tuple or a small struct. An `out PetList` parameter with the page as the return value reads more naturally at the call sites, for example `GameObject closed = PlaceSellPage(out PetList closedList);`. Where a test wants the SellPage, it can call GetComponent<SellPage>() on the returned page. That keeps the helper's signature small instead of adding a second out parameter that most callers would ignore. The helper gets its own comment describing the page it builds.

The call order has to stay exactly as it is, including activating only at the end. Otherwise the helper changes what the tests check. The closed page is still destroyed by the test itself, and the GameWorld.Wait(0.1f) that follows stays in the test body, so the helper only builds and never tears down. Other things each test sets up stay in the tests: PlaceChoice, the BackpackNew marker, and the pill and money counts.

Nothing outside this file needs to change. The existing assertions stay the same and act as the check that nothing moved. The closed-page test should still show that a pick on a destroyed page sells nothing. The later test should still see the same pill and money results. If any of those results changed, the helper would have altered the setup rather than just sharing it.